The routine that widens a 15-bit colour into a 32-bit value gets the third colour field wrong. It takes the wrong source bits, so the top bit leaks into the result and the lowest bit of the field is lost. Colours built from it come out wrong. It should widen all three 5-bit fields correctly.

The widening code moves bits 0-4 up by 3 and bits 5-9 up by 6, which matches the comment. But the third field is masked with 63488 (0xF800), which is bits 11-15, and then shifted left 9. So bit 10, the lowest bit of the third component, is dropped, and bit 15 (outside the 15-bit colour) lands at bit 24 of the word stored at SP + 28. With 0x7C00 as input the result is 0xF00000 instead of 0xF80000. The mask should be 31744 (0x7C00), bits 10-14. Shifted by 9 that puts the field at bits 19-23, in line with how the other two fields are placed and scaled.

I could keep 0xF800 and shift by 8, but that still reads the wrong source bits. Only the mask is wrong, so I fix the mask and keep the shift. I also update the comment so it describes all three fields. A test should check that 0x001F gives 0xF8, 0x03E0 gives 0xF800, 0x7C00 gives 0xF80000, 0x0400 gives 0x080000, and that an input with only bit 15 set leaves the upper bits zero.